On any machine whose current culture does not read dates day-first, loading Sistema records fails or shows the wrong registration date and time. For example, 05/03/2024 may come back as 3 May, or fail to parse. The timestamp should come out the same on every server culture.

The mapping for Sistema builds DataHoraCadastro in four steps. It parses data_cadastro, formats it as "dd/MM/yyyy", appends the hora_cadastro text, and parses the joined string with DateTime.Parse under the current culture. That round trip only works when the culture expects day-first order. Under a month-first culture the day and month swap silently. When the day is above 12, the parse probably throws. I will keep the same structure and format the date part as "yyyy-MM-dd". DateTime.Parse reads ISO order the same way in any culture, so the fix stays small and the behaviour matches the sibling mappings.

The same pattern exists in the Cliente, ClienteSistema and email repositories, and in the PDV, fluxo de caixa and SAT repositories. Those need the identical change, along with their comments that describe the old culture dependence. Two things still rely on the culture: the first DateTime.Parse of the date column, and the hora text itself. A time stored like "14.30.0000" still deserves a look. A test should run under en-US and pt-BR and check that a day above 12 and a day of 12 or below both map to the right DateTime.